In SourceItem and the OD-path flow classes (normal, pedestrian and tram paths, plus TramFlows), the bare type name DemandSetNode used for the DemandSetDataGroup field, property and constructors probably no longer resolves to a single type. The likely result is an ambiguous-reference or type-mismatch build error. Each of these classes should clearly use the DemandSetNode from DataTypes, so the code builds again and still satisfies ILinkSource and IOdpathFlows. Construction, cloning and defaults behaviour should stay exactly as it is.

SourceItem keeps a WithEvents field _DemandSetDataGroup and exposes it through a read-only DemandSetDataGroup property marked CollectionItem(True, False). That property implements ILinkSource.DemandSetDataGroup. Both constructors create the node with the bare name DemandSetNode: the default one with the "DemandSetDataGroup" name, and the clone one with itemToClone's Schema. The OD-path flow classes and TramFlows follow the same pattern against IOdpathFlows. My reading is that a second type called DemandSetNode is now reachable from these files, so the unqualified name is ambiguous or picks the wrong type. Once that happens the Implements clauses no longer line up with the interface members.

I plan to qualify every use as DataTypes.DemandSetNode: the field, the property's return type and both New calls, in all six classes. I prefer this to adding an Imports alias or renaming the other type. It changes nothing outside these declarations and leaves any existing users of the other DemandSetNode alone. The qualified name also states the intent right where the type is used.

I still need to check a few things.
- The interface declarations in ILinkSource and IOdpathFlows should probably name DataTypes.DemandSetNode as well, or the Implements clauses will still fail.
- Any Handles clauses on _DemandSetDataGroup must still bind to events on the qualified type.

A test should pin down these points:
- The solution compiles.
- DemandSetDataGroup returns a DataTypes.DemandSetNode.
- A cloned item takes its demand set node's Schema from the source item.
- The demand set group is not passed to ApplyDefaults, as the surrounding comments in the flow classes describe.